When a SmartFox connection or login attempt fails, the game shows the "NeedMoreSilver" panel from the purchase UI. That tells players they are short on currency when they actually cannot reach the server. The failure should show the game's proper cannot-connect feedback instead.

Two callbacks in SmartFoxCallBack end in the same else branch. One is around the first change site; the other sits inside a nested condition a little further on. Both currently take GameFactory.GetInstance().buyToApp, find the "NeedMoreSilver" child and activate it. I can't say for sure which events these are from the lines I'm changing, but the branch is plainly the failure path. Showing a "need more silver" prompt there is wrong. It looks like it was copied from the purchase flow, and it pushes the user toward buying when the real problem is connectivity.

The InitGame component on GameFactory's initGameObj already has cannotConnect(), so I'll call that in both branches rather than build a new error panel or reuse another buyToApp child. I still need to check that initGameObj is always assigned and still alive when these callbacks fire, since a null there would throw where the old code didn't. I should also check that cannotConnect() is safe to call more than once, because both branches might fire in one session. To test, simulate a failed connection and a failed login, then confirm the cannot-connect UI appears and NeedMoreSilver stays hidden.